The Goods Return form does not save reliably. Reopening a saved return and saving it again can create a new return instead of updating it. Rows deleted from the grid stay in the database and still affect stock. When a row fails to save, the user sees no error and the form leaves edit mode. Adding a line from the product list seems to overwrite the selected row. Changing a line's code does not update its amount. A return should save once, say clearly when it fails, and let the user retry without creating duplicates.

Right now `SaveEntity` returns nothing and catches every exception. It writes the exception to the error log and shows nothing to the user. The Save button handler then calls `SetButtons` with View mode no matter what happened, so a failed save looks like a successful one. `SaveTransaction` also logs and swallows its own errors. That means the "Goods Return Saved successfully. Stock Updated." message appears even when a detail row was never written. I'll have `SaveEntity` return a bool. It returns false when the user declines the confirmation, when there is no current header, or when the catch runs, and in the catch it also shows the error message. The button only switches to View on true. `SaveTransaction` keeps its logging but rethrows, so a failed row reaches that catch.

The update-versus-insert choice is the main bug. It branches on `main.PurchaseMainId > 0`, which says nothing about whether this return is already stored. A reopened return with no purchase link is inserted again under a new sequence key. A new return linked to a purchase is attached as Modified even though it has no row yet. The right key is `GoodsReturnMainId`. Checking only for a value above zero is not enough, because a failed insert leaves a sequence value on the entity with no stored row. So I'll treat the header as existing only when its id is positive and `context.GoodsReturnMains.Any` finds it. Detail rows get the same check in `SaveTransaction`, for the same reason.

Once retries are possible, the order of steps matters. `txtDocNumber` is bound and is set only after the details and `UpdateStock`. If a row fails, the stored header's key never reaches the form, and the next attempt inserts a second header. I'll set the number right after the header is saved and before the detail loop. The next save then finds the stored header and updates it in place.

In the update path, stored rows the user removed from the grid are never deleted, so they keep counting towards stock. While the header is attached as Modified, I'll collect the `GoodsReturnTransactionId` values still in `dataTransactionBindingSource` and remove any stored transactions for this header that are not in that set. New rows carry id zero, which never matches a stored row, so they don't get in the way. The goods receipt forms need the same existence check, deletion and numbering order so the three forms behave alike. One of them also has an IGST percent taken from the amount field, which should be fixed at the same time.

There are smaller issues in this form. The add-from-product-list handler casts `dataTransactionBindingSource.Current` and fills it from the product grid, which probably rewrites the row the user had selected. It should build a new `GoodsReturnTransaction`. In `EditmetroGrid_CellEndEdit`, the Code branch sets Name and Rate but leaves Amount stale. I'll compute it from the current transaction's Quantity times the product's cost price before `ShowTotal`; a null quantity converts to zero. The supplier and return search dialogs are shown modally but never disposed, so I'll dispose each one after reading its selected id.

Tests should follow the receipt form tests. Reopen a saved return, remove a row, save, and check that the row is gone from storage and the header key is unchanged. Make a detail save fail, then check that an error appears, the form stays in edit mode, and a retry updates the same header instead of adding one. Add from the product list and check that the previously current row is unchanged. Change a code on a line with a quantity and check that the amount and total follow the new rate.